When a map marker is deleted, the user-log entry is written with the bare numbers 1 and 9 for its main and sub type. No one can tell what those numbers mean or check that they are right. The call should state its log category by name, as other logging should.

In the device view model, deleting `_deletingItem` writes an audit entry through `_userLogService.WriteLog`. It passes the literals 1 and 9 as main type and sub type, then the marker id formatted as a string, `_appGlobalData.LocalAddr` and `_appGlobalData.MacAddr`. The entry is probably stored right today. The problem is that the meaning lives only in those two numbers, so a typo or a later renumbering would quietly put deletions under the wrong category.

I'll switch to the named values in `UserLogDef`, which lives under `NewClientWpf.Infrastructure.CommonStructs` and needs a using directive. The names are `USRLOG_MAIN_TYPE_LOGIN` and `USRLOG_LOGIN_SUB_TYPE_DEL_MAP_MARKER`. Before relying on them, I still need to confirm they equal 1 and 9. That way stored logs and any reporting that filters on these codes keep working without a migration. A test should check that deleting a marker logs exactly those type codes together with the marker id.